When "keep session" is checked, the app saves the user's typed password in its local data file so it can log in automatically next time. We want that file to stop holding the password and to hold only what the login actually needs. Auto-login must keep working, including for users whose saved file still has the old password entry.

Right now `InicioSesionAutomatico` reads "usuario" and "pass" from the saved JSON and calls `IniciarSesion`, which hands the password to `Api.IniciarSesion`. Inside the library, the password is only used to compute `Seguridad.GenerarFirma1(usuario, contrasena)`, and everything after that works from the resulting bytes. So the app can store those bytes instead of the password. The login screen can save `Api.SesionActual.Firma` as base64 under "firma". The library then needs an optional `firmaGuardada` parameter that is used when present, falling back to computing it from `contrasena`. Because the parameter is optional, other callers keep working unchanged.

On the app side, `IniciarSesion` takes a `byte[]` and passes `contrasena: null` along with `firmaGuardada`. For old files that have only "pass", I compute the signature locally with `GenerarFirma1`. The library lowercases `usuario` before hashing, but my fallback uses the stored name as-is, so that still needs a look. A corrupt "firma" value will make `Convert.FromBase64String` throw. Tests should cover three things: a stored "firma" reaches the auth request byte-for-byte; a legacy "pass" produces the same signature as a fresh login; and a null `firmaGuardada` still derives the signature from `contrasena`.